In the FENVALIN exception conversion, the two locals holding the emitted records have opaque names (g92, g2). They do not say which keyword each carries. Readers have to decode the IDs to follow the ordering, so the names should say what each record is.

The exception handler builds two xData records and appends them to arFinal in order. The first is keyword 9925, an integer value set from true. The second is keyword 9995, which holds the code and message. The existing comment says that 9925 is emitted ahead of 9995. The locals are called g92 and g2. Those names echo fragments of the numbers but don't map to either keyword, so a reader matching the Add calls to the comment has to look back at the IDT.FromSingle arguments. I'm renaming them to k9925 and k9995 so the names match the keyword numbers and the comment.

This is purely a rename. The IDs, children, and the order of the Add calls all stay exactly as they are. The related files are getting the same kind of cleanup (foo becomes movedRecords, and e becomes g where it holds GetG()), so this follows that pattern. Since the locals are scoped to the try block, nothing else references them. A test only needs to keep asserting that 9925 is emitted before 9995, with unchanged content.